CalendarTable's constructors pass a bare 0 to setAutoResizeMode. A reader has to know the Swing constant values, or rely on the comment, to see that this turns auto-resize off. The call should say its meaning directly, in line with the wider cleanup of magic numbers elsewhere.

CalendarTable extends javax.swing.JTable. Both of its constructors, the one taking a model and the no-argument one, call setAutoResizeMode(0). The comment explains that this turns off Swing's auto-resize so the widths set in doLayout stand. The value is correct, but the literal hides the intent. Elsewhere in the project, related code is swapping numeric literals for named constants, such as Calendar fields, JOptionPane message types, and JTable.AUTO_RESIZE_OFF on tableView. This class should read the same way.

Because CalendarTable is a JTable subclass, the inherited AUTO_RESIZE_OFF can be used unqualified. The qualified JTable.AUTO_RESIZE_OFF would also work, but it adds nothing inside the subclass. The constant's value is 0, so behaviour does not change, and both constructors need the same edit so they stay consistent. A test only needs to check that getAutoResizeMode() equals JTable.AUTO_RESIZE_OFF after each constructor runs.